When the source project has no Related Files folder, a related-files-path sync should leave the target's folder as it is and report nothing to change. Likewise, a source with no P&ID-to-3D mapping file should have nothing to copy and not raise an error.

The existing test syncs the related files path and checks that the target ends up with the source folder. It never covers a source project that lacks the Related Files directory entry. In that case the source's RelatedFilesDirectory probably comes back null or empty. The general paths and file locations category then likely treats that as a difference and tries to clear or overwrite the target's path, or it fails on the missing value. The mapping category probably has the same weakness when PIDTo3dClassMapping.xml is missing and tries to copy a file that isn't there. I want an absent source value to mean "nothing to sync" rather than "sync to nothing", so the target keeps its own setting.

To cover this, I'll extend the existing test. It strips the Directory element named "Related Files" from the source project file and runs Presync again with RelatedFilesPath enabled. It then asserts that the single sync item's single field in GenPathsFileLocSyncCategory has status NotModified. The mapping test gets a similar case: it deletes the source mapping file and asserts that the single sync category is not an exception. The production code in both categories still needs a look to make these cases hold.